Importing the shop's XML invoices does not work reliably. On a host whose path separator is not a backslash, the file cannot be marked as in-process, backed up or restored, because the bare file name is taken by splitting on "\". The document's movement direction comes out wrong. The load time is written on a 12-hour clock, so early afternoon reads as early morning. The first-row lookups on several result tables should read unambiguously. An imported invoice should carry the configured direction (for example "S") and a 24-hour load time, and the file renames should work on any platform.

The provider marks each invoice file in three places. When a document starts processing, the file gets a "_PROC" suffix. After a successful import it is renamed to "_BAK". On failure it gets its original name back. RenameFile takes a bare name, so each place splits the full path on "\" and takes the last segment with UBound. Where the directory separator is "/", that split never breaks the path. The whole path goes to RenameFile as the "name", and the rename fails. I want the split to use IO.Path.DirectorySeparatorChar. On Windows that is still "\", so behaviour there does not change. Path.GetFileName would also do the job. I keep the existing Split and UBound shape so the three sites stay alike and the edit stays small.

The movement direction is the real functional bug. The header sets TipoMovimento from found.Origem.Tipo. Going by the equivalence string "RECHNUNG,,,S;FT,1,LOJA,S,N,N", Tipo is probably the source document type ("RECHNUNG"). The direction ("S") is a separate field. The document therefore carries a type code where a direction belongs. The origin side has a DirecaoMovimento, and that is the value to use. The other destination fields keep coming from found.Destino, as they do now.

The load time is Now plus 30 minutes, formatted "hh:mm". "hh" is the 12-hour clock, so 14:40 plus thirty minutes is written "03:10", and the comment above the call admits it. "HH:mm" gives "15:10". With that comment gone, nothing suggests the 12-hour output is wanted. The SAF-T provider has the same formatting, and it needs the same fix.

Several first-row reads index the DataTable itself: dtDadosTrc(0), table(0), vTable(0) and dt(0). DataTable's own indexing is not the documented way to get a row. It leans on the compiler resolving a default member. I switch every one of them to .Rows(0), which states the intent and matches the Rows.Count checks just above them. The lookups affected are the customer data read from the file, the maximum customer and article numbers, the base article, and the origin lookup by PROCESSO. None of these changes behaviour when a row exists, and the Count guards already cover the empty case. The same cleanup belongs in the SAF-T provider. Its invoice XPath should also compare InvoiceNo for equality rather than use contains(), so one number does not pull in every invoice whose number contains it.

Edge cases are few. Past 23:30 the "HH" time wraps to "00:xx". DataCarga is still the document date, which I leave as it is. For the number lookups, a MAXIMO that is missing or does not parse still falls back to 1, as before.

A test should build a real invoice file in a temporary folder, with document type "Rechnung" and customer K100, who is not in the ERP. It should configure the bases (article BASE, customer C0) and import the document through the provider, using the listing's Id. It should assert that the document succeeds and that Header.TipoMovimento is "S". The customer should be created as number 3 with the file's name, NIF and address. The article should be created as number 9 with code CAN01. A gc_cab row should exist with sector LOJA and processo R-1. Because the rename on success has to run on the test host, a pass also shows that the separator fix works end to end.